When a local order is turned into an import model for the server, the climate-partner handling cost sent is really the Prirerix climate-partner cost. The server receives a wrong handling-cost figure. The handling cost sent should be the order's own handling cost.

Right now the mapping that builds the import order model assigns ClimatePartnerHandlingCost from localOrder.PrirerixClimatePartnerCosts. It then assigns PrirerixClimatePartnerCosts from the same source a few lines later. A comment says the two fields always match, but that looks like a rationalisation of a copy-paste slip. The local order carries its own ClimatePartnerHandlingCost. The reverse mapping from the API model onto the Order also copies ClimatePartnerHandlingCost field to field. So the synchronisation is asymmetric, and the handling cost is probably lost on upload.

I'll map ClimatePartnerHandlingCost straight from localOrder.ClimatePartnerHandlingCost and drop the misleading comment. The neighbouring climate-partner fields already map one to one and stay as they are. One thing to check is whether the local property and the API property have the same nullability, so no coalescing is needed. TotalInsuranceAmount shows the pattern the code uses when a default is needed. A test should build a local order whose handling cost and Prirerix cost differ, and assert that each arrives unchanged in its own field.